The skill-icon panel doesn't compile. It still declares the result of AssetBundleMgr's GetAssetBundle as the Frameworks AssetBundleInfo type, and it still imports namespaces it no longer needs. The other UI files that load the skill icon atlas have the same problem. The code should build against the asset-bundle manager's current return type so that the skill icon still shows.

RefreshData asks AssetBundleMgr.Instance for "skillicons.assetbundle" and stores the result in an AssetBundleInfo. It then calls LoadAsset<GameObject>("SkillIconAtlas") on it and takes the UIAtlas from that object. The manager now hands back a plain Unity asset bundle, as the sibling files show. So the local has to be typed as that. I write it fully qualified as UnityEngine.AssetBundle because Telnenex.SailCraft.AssetBundle is imported, and the bare name AssetBundle would probably be ambiguous or resolve to that namespace. UIUtils's GiftIconBundle gets the same treatment.

Once the Frameworks type is gone, the Frameworks.AssetsBundle using has no purpose. The Telnenex.SailCraft.Audio using looks unused in this file too, so I drop both. The same edit goes into the other panels that load the skill icon atlas. I can't change the rest of the method because the sprite lookup by mSkillProtype._icon depends on it. A check should confirm the file compiles and the icon sprite still resolves.